When the app is launched with a file argument, such as opening a project by double-clicking it, the Open, Hide, Print and Save As menu items stay disabled even though a project is loaded. Starting with a file should leave those commands usable, just as opening one from inside the app does.

Today the startup code reads Environment.GetCommandLineArgs() and, if the array has more than one entry (the first is the program itself), calls OpenProject(sArgs(1)). After that call returns, it sets OpenToolStripMenuItem1, HideToolStripMenuItem1, PrintToolStripMenuItem and SaveAsToolStripMenuItem1 to disabled. The existing comment admits the problem: whatever OpenProject turns on is switched back off straight away. The fix is ordering. I set the four items to disabled first, as the no-file default, and then call OpenProject, so its changes are kept.

I prefer this to re-enabling the items after the call. That would repeat whatever rule OpenProject uses to decide on each item, probably in a second place. Moving the defaults up keeps that rule in one place. The stale comment goes with it.

Whether OpenProject enables these items on success needs a check. If it does not, reordering alone will not fix the symptom.

If OpenProject throws, the Catch shows a MsgBox. The items were already disabled before the call, so they stay disabled, which is correct.

A test should pin down three cases:
- Launching with a valid file leaves the items in the state that an in-app open produces.
- Launching with no argument leaves all four items disabled.
- Launching with a bad path leaves all four items disabled.